When one element has several rebar kinds, every kind after the first gets the wrong bar diameters. The bar index keeps counting across kinds, so later kinds read past their own diameter list and fall back to its first entry. Each kind should number its bars from zero.

Right now nCnt2 is declared once, before the loop over nType kinds, and it is never reset. It counts bars across all kinds, but it is used to index rebarLists[i], which is the diameter list for kind i alone. For the first kind that works. For later kinds nCnt2 already holds the bar count of the earlier kinds. It either picks a diameter at the wrong position or runs past rebarList.Count, and then the code drops to the fallback: 8 when the list is empty, otherwise the kind's first diameter. The existing comment even admits the index only works "while it stays in range".

The fix is to declare nCnt2 inside the loop, so each kind starts at zero. nCnt stays global, because vertices for all kinds really do lie end to end in the coordinate arrays. The bounds check and both fallbacks stay. They still cover a kind whose list is shorter than its bar count, or empty, so I reword the comments to match. A test should use two kinds with distinct diameter lists and check that the second kind's first bar takes its own list's first entry, and later bars their matching entries.